Element ids in the adapter layer are still handled as 32-bit integers, but Revit now uses 64-bit element ids and `IntegerValue` is deprecated. Comparing ids also works against raw ints and gets the sign backwards. I want ids exposed as 64-bit values, and I want ids to compare and test for equality correctly against each other.

Today the element id adapter reads `Instance.IntegerValue` for equality, hashing and comparison, so it depends on the deprecated 32-bit accessor. `CompareTo(int other)` returns `other.CompareTo(IntegerValue)`, which reverses the usual sign: an id of 3 compared with 5 reports greater. There is also no way to order two ids directly. I will expose `long Value` from `Instance.Value` and base equality and `GetHashCode` on it, so equal ids still hash alike. Comparison will take an `IElementId`, return `Value.CompareTo(other.Value)`, and treat null as smaller, returning 1.

`Equals(object)` will now match a boxed `long`, not a boxed `int`. Callers that pass an int literal there will quietly stop matching, so that path needs a look. The `IElementId` interface has to expose `Value` and the new `CompareTo`, and every `IntegerValue` caller must move over. The factory probably needs to build ids from a long as well. A test should pin the ordering both ways, equality between a factory-made id and a wrapped Revit id, equality against a `long`, inequality of distinct ids, and the round trip back to a Revit id.